The agent business code no longer builds against the current entities and DTOs. The balance calculation coalesces its collection and invoice sums with a fallback of zero even though those sums are not nullable. The location handling still reads the agent's city code as if it were optional. A helper that the code-lookup path calls is not defined. One namespace import seems to be stale. The file should compile again and keep its behaviour: an agent with no collections or invoices keeps its opening balance, and agents stored without a mobile number still load cleanly.

The balance code sums Cost over the agent's non-deleted client collections and Total over its non-deleted invoice masters, both matched on ClientId equal to AgentCode. It then writes `totalCredit ?? 0` and `totalDebit ?? 0`. With a plain decimal selector, SumAsync returns a non-nullable decimal, so the null-coalescing operator does not compile. The comment beside it states the intent: a sum over no rows is null and becomes zero. I want to keep that intent, so I cast the selector to `decimal?`. The SQL SUM over an empty set then comes back as null and the existing fallback applies. I prefer this to dropping the `??`, because it keeps the behaviour explicit and does not depend on how the provider treats an empty non-nullable sum.

HandleAgentLocations passes `agent.CityCode.Value` to CheckLocation, and its comment warns that it throws when CityCode has no value. The new AgentDto declares CityCode as a plain int, so the entity's CityCode is probably non-nullable now as well, and `.Value` would not compile. I still need to confirm that on TbAgent. Passing `agent.CityCode` directly fixes the build and also removes the throw case, so the warning in the comment goes too. I also need to check that CheckLocation's parameter type accepts an int.

GetEntityByCode already calls `BreakingChange(entity)`, but the method is not defined anywhere. The other half of AgentBL is becoming partial, and the helper probably belonged there before being moved out. I am defining it here as a private static method that takes a nullable TbAgent. When the agent exists and its Mobile is null, Mobile is set to an empty string. A null entity is left alone, so a lookup by an unknown code still returns null instead of throwing inside the helper. I keep it to this one normalization because that is the only one the comment justifies.

For the usings, I am adding Dtos.Order because the order DTOs, such as the daily report types, are probably referenced from this part. I am dropping the Entities.ItemUnit import, which appears unused here, though a build is the real check. Tests should pin down four things. An agent with no collections and no invoices has a total balance equal to its opening balance. Collections and invoices only count when they are not deleted and their ClientId matches. Fetching by code an agent whose Mobile is null returns an empty Mobile. Fetching an unknown code returns null without an exception.